The PDF-viewer binding's parameterless constructors for Constants, its nested Cache and Pinch classes, and Util do not compile, so the binding assembly cannot be built and none of its classes are usable from C#. Each of these constructors should build and, when called from managed code, create the backing Java object. When the Java side already created the object and only the managed peer is being activated, the constructor should still leave that existing object alone. Code such as new Constants() should give a peer with a non-zero Handle, and the static Constants fields should stay readable and writable.

Each of these four constructors chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if Handle is already non-zero. That early return is the activation path, where Java made the object first. Past that check, the body probably starts the Java instance through the peer members and passes an argument pointer, likely null because there are no parameters. That pointer needs an unsafe context, and the constructors are declared plain public, so the compiler rejects them. The other members of this binding that marshal arguments are already declared unsafe, for example the invoker's HandleLinkEvent, which stackallocs JniArgumentValue. So these constructors are the odd ones out.

I could mark the whole classes unsafe, or rewrite the bodies so they avoid pointers. Marking whole classes widens the unsafe scope for no reason. Rewriting the bodies would make these constructors differ from every other member of the binding. The narrowest fix that matches the existing style is to add unsafe to each constructor's own declaration: Constants, Constants.Cache, Constants.Pinch and Util. The bodies and the early-return check stay exactly as they are. I still need to check that the project has AllowUnsafeBlocks turned on. The existing unsafe members suggest it does, but I should confirm. I should also look for any other parameterless constructor in the binding that has the same missing modifier.

For tests, the main thing to pin down is that constructing the object works: new Constants().Handle should not be IntPtr.Zero. The same check is worth adding for Cache, Pinch and Util. A test should also set PartSize, Cache.CacheSize, Pinch.MaximumZoom and DebugMode, read them back, and then restore the original values, because these fields are static Java state shared with other tests.